The product tests do not yet pin down several stock and barcode rules the shop relies on. The "restock" listing should show products below their minimum but leave out products that never had stock. A product set to free stock policy should be allowed to go negative. A supplier invoice entry should carry a lot number and expiry per item, and reject the whole invoice if any item gives a lot for a product without lot control. Barcode reading should find an EAN typed with a leading zero, refuse system-printed internal codes in stock use, and ignore inactive products.

Today the product tests already cover these paths. One lists a product by its EAN and checks a stock of 4. Another refuses a zero-quantity sale and leaves the balance at 2. The invoice entry test posts two items, neither with a lot, and checks both balances. A reading test covers scale labels and a bad check digit. None of them exercises the rules I now want to hold, so a regression there would pass unnoticed.

For the low-stock listing, I extend the existing test. I raise the product's minimum to 5 through the service's save, passing only "EstoqueMinimo" as the changed field with stock 0. The save takes a set of changed fields and reconciles only those against what the database has, so naming the one field keeps the other columns alone. With 4 units and a minimum of 5, the product must appear under the low-stock filter. A fresh product with no entry must not appear, even though its zero balance is technically below any minimum. That exclusion is the subtle case, because a naive "balance < minimum" check would list it.

For the free policy, I continue the refused-sale test. The balance is at 2, and I switch the product to the free policy through a partial save. A sale of 3 must then succeed with a resulting balance of -1. This checks that the policy is read at movement time and not cached from when the product was loaded.

The invoice test needs the most care. Product b becomes lot-controlled, so I need the test helper to accept a lot flag. I should check that it does. Its item carries lot "n1" and an expiry 90 days out. After posting, exactly one lot should exist, and the test expects the number in uppercase, "N1", with quantity 2 and that expiry. The uppercase rule matches the lot tests elsewhere, which already expect "TARDE" from "tarde". Then I post a second invoice in which b's item comes first and a's item, a product without lot control, carries a lot. The whole invoice must be refused, and b must still be at 2. Putting b first matters here: it proves the earlier item is not left applied when a later one fails, rather than only testing validation up front.

Reading gets a new test. An EAN read with a leading "0" must resolve to the same product with quantity 1, which covers scanners that emit a 14-digit form. An internal code, such as a comanda built from the internal code type, should be recognised as internal by the resolver. The stock localizer must refuse it with a business-rule exception, because internal codes make no sense when moving stock. Finally, after I deactivate the product through a partial save on "Ativo", looking it up by code must return null.

Alongside this, the product window should take the saved id from what the service's save returns, since a new record probably comes back as a different object. Taking the id from the object passed in could give the wrong value.